Re-importing a file that the library already holds as a missing track relinks it, but the library views do not refresh. If that track was never analysed, it also stays unanalysed. The periodic missing-file check raises a library update every time any track is missing, even when nothing changed, which causes needless refreshes. Files in a folder whose name only begins with the music folder's path, such as a sibling "Music2", are treated as already inside the music folder, so they are not copied in. Relinks should show at once, and updates should fire only on real changes.

In the import loop, an incoming file whose hash matches an existing track takes a separate branch. That branch re-extracts or repoints the path, then on success clears Missing, calls _store.Touch and continues. It raises nothing. Updated is invoked only inside the block that handles newly added tracks, so a batch made only of relinks changes track state silently. A relinked track may also never have been analysed if it went missing first. Nothing re-queues it, so it can stay unanalysed indefinitely.

I'll track a relinked flag in that branch. After the add block, I'll raise Updated once if either added.Count > 0 or relinked is true, and drop the call from inside the add block so it can't fire twice. On relink I'll also call EnqueueAnalysis, but only when the track is neither Analyzed nor Analyzing, because queueing a track already in flight would duplicate work. The missing-file check has a similar fault. It fires Updated when n > 0, but n counts every missing track, so a library with one permanently missing file refreshes on every check. The return value should keep that meaning, because the comment says it counts every missing track. So I'll add a separate changed flag, set only where t.Missing actually flips, and gate Updated on that.

The copy-into-library step uses a raw StartsWith on AppPaths.MusicDir. That matches a sibling directory sharing the same prefix, so those files never get copied. A proper containment check, AppPaths.IsInside, also serves the watch-folder and Zalo matching in SourceWatcher, which had the same prefix bug. Using one helper keeps the two places consistent. I still need to confirm that IsInside handles trailing separators and case the way MusicDir is stored.

Tests should pin down three cases. An import containing only a relinked missing track raises Updated exactly once, clears Missing and queues analysis when the track is unanalysed. A missing-file check with no state change raises no Updated but still returns the full missing count. A file under a prefix-sharing sibling folder is copied into the music folder.